When a Bdt parcel is accepted by the add-parcel call but the follow-up tracking-number lookup comes back with no parcel at all, SubMit currently crashes instead of reporting a failure. It should return an unsuccessful result with the usual "请求异常,请重试或联系货代!" message, so callers get a normal failure they can show or retry rather than an exception.

In the Bdt submit path, once returnObjectSubmit[0].success is true the code calls forecastByRefNoService with the customer id, password and package number. It then reads returnObjectForecastByRefNoService[0] straight away. The comment already admits this: only the first element is read, and an empty array would throw. If the lookup answers with nothing, the result is null or an empty array, and SubMit fails with an exception in the middle of the call. I want to check for null or zero length right after the lookup. In that case I set ErrorMessages to the existing generic message, set IsSuccess to false and return. The empty add reply stays as it is, and I will reword the comment so it says plainly which of the two cases throws and which one fails cleanly.

The test uses LocalServer.InTurn on port 18616. The add call answers success and the lookup call answers with an empty body. It checks that the second request really was forecastByRefNoService, so the guard is reached through the lookup and not through something earlier. It then asserts that IsSuccess is false and that the message text is exactly the one set.